The invoice list under Ventas › Facturas still has menu items and boxes that do nothing. "Contabilizar" does not write the selected invoices to an accounting file. "Descontabilizar" does not clear the posted mark. "Mover a otras tablas" does not move invoices to another company. Typing a branch code neither shows the branch name nor narrows the list. Users need to post selected invoices in Contaplus or KrFinances format starting from an entry number they choose. They need to undo that posting, transfer invoices to another company, and filter the list by branch and by export state.

Today the list form loads the header table (TablaCab) through XtraGridManager and filters it by customer, customer type, centre, dates, due dates and the provisional/definitive state. The branch box TDelegacion can already be filled from a double-click selector, but leaving it does nothing. The Contabilizar, Descontabilizar and Mover menu items exist on the form with no handlers, so they are dead. I also want a combo for export state, because Doc.Fra.EstaExportada keys on FECHA_EXP and users want to see which invoices are not exported yet.

For the branch, I fill LDelega from Delegaciones.DimeNombre_Y_Mas when the box is left, clear it when the box is empty, and rebuild the list. The SQL builder gets a DELEGACION filter through the same DimeFiltroSucesivo used for the other code boxes, so lists and ranges typed with ";" behave the same. CoExportacion adds FECHA_EXP IS NULL or IS NOT NULL and shares the CoEstado change handler.

For posting, I'd rather not rebuild the export logic here. Doc.Fra.Contabilidad.Exportar already writes one invoice to an open file number in a given format. The form only collects the format (1, 2 or 4), the first entry number and a target file through StrInputBox and FormGuardarArchivo. It then opens the file in Append mode, loops over Seleccion(), and increments the entry number only when Exportar returns True, so skipped invoices leave no gaps. I'm relying on Exportar to set CH_CONTA on each invoice it writes. That still needs a look, because the form does not touch the mark itself. The file is closed in a Finally block, so a failure mid-loop still releases it. Messages collected in an FListaMensajes are shown only if there is text. CInt on the typed answers throws if they are not numeric. I accept that for now, since StrInputBox has no numeric flag that I'm sure of.

Unposting is a plain UPDATE through EjecutarSqlParametros that resets CH_CONTA, FECHA_CONTA and USUARIO_CONTA for each code, after a Yes/No confirmation that gives the count. The same handler serves the context-menu item, which acts on Actual() alone. So the empty-string guard matters when no row has focus.

Moving reuses Doc.Fra.Mover, which handles header, lines, summary and details, instead of copying tables by hand. The destination comes from DimeEmpresa. An empty choice or the current company is rejected before the confirmation. I open a direct __DB connection to the chosen company and stop at the first failure with a message, so the rest are not half-moved silently. Every handler ends with RehacerLista so the grid reflects the new state.

Tests drive FFrasLista opened from FMain with a customer invoice. For Contabilizar, they set up the customer, article and VAT accounts plus the ContabCuentaVentas config row. They answer the two input boxes and the save dialog, then check that the file contains the entry with the requested number and that CH_CONTA is set. Descontabilizar should clear the mark. Moving should leave the invoice in the destination and remove it here. The export combo and branch box should narrow the grid, and LDelega should show the name.